This helper file no longer compiles cleanly. It imports namespaces that are stale or no longer resolve, and the page-height calculation from the render log gives a type error when it assigns the entry's bottom edge to height. It needs to build again without changing rendering behaviour.

Several files across the solution drop imports of namespaces that appear to be gone or unused. Here the stale ones are JalriNia.Helper.Layout and the IP alias for JalriNia.Helper.ImageProcess. I need to confirm nothing in this file still uses either of them before I take them out. The other build problem is in the loop over renderLog entries. It skips entries whose yTwips or hTwips is -1 and keeps the largest yTwips + hTwips in height. That sum is probably no longer implicitly convertible to height's type.

The smallest fix is an explicit cast to long on the assignment, which keeps the existing comparison as it is. Changing the type of height would spread into the code that consumes it. If the Position fields are floating point, the cast truncates any fraction, so I should check what those fields are now. A test should cover a render log with mixed -1 and real positions and confirm that height is the largest bottom edge.